The controller-loading code in the Pulverizacao view models is hard to read. The retry counter is called `countTemp`, query results carry abbreviations like `cst...` and even a misspelling (`cstControladorFluxoIncrementyal`), single-letter names such as `c` and `a` are used, and warning out-parameters are declared but never read. Clean up the naming in both places that load the incremental flow controller so the intent is obvious to the next maintainer. Behaviour must stay exactly the same: the same retries, delays, popup and selection logic.

Both view models load the incremental flow controller the same way. When the component has no identity, or its microcontroller identity is 0, they loop: they send `ObterTodosControladoresFluxoIncremental`, and on failure or an empty array they wait a second and test `countTemp++ > 3` before showing `ShowPopupSemComunicacao`. Otherwise they send `ObterControladorFluxoIncremental` for the known component. The code works, but the names hide the meaning. `countTemp` is really an attempt count. `cst...` names a query result. `cstControladorFluxoIncrementyal` is misspelled. `c` and `a` are throwaway letters. The `avisos` and `avisosControlador` out-values, along with `a`, are captured and never read.

I rename the counter to `tentativas`. The plural query result becomes `consultaControladoresFluxoIncremental` and the single one `consultaControladorFluxoIncremental`. `c` becomes `controladorFluxoIncremental`. The unused warnings become discards (`out _`). I could type them explicitly and leave them unused, but a discard states plainly that the warnings are ignored. It also lets me drop the hoisted `AvisosControladorFluxoIncremental avisos;` declaration in the first file, which existed only to be shared by the two `TryGetValue` calls.

The counter comparison, the delays, the `NoSync` and context-switch calls, and the post-increment stay exactly as they are. The surrounding comments about about five seconds of retries depend on that. Since this is purely a rename, no new test is strictly needed. A test would still confirm that the popup appears after repeated empty reads, and that a successful single read fills `ConfiguracaoControladorFluxoIncremental` and sets `ConectadoEletronica`.